When a tenant re-uploads its own configuration download, even unchanged, its jobs lose their job type. A provisioned tenant configuration also carries no config-type tag. The round trip should keep the jobs' JobType so the tenant can take back its own download and still work.

LoadConfiguration currently hands the XML from LoadXMLData to LoadCtxFromString and passes no reader options, so the default options apply. The comments elsewhere suggest the default skips non-persistent runtime members, and the jobs' JobType is one of those. Reading and writing back through the webclient therefore drops it. The configuration-database path does read these members, so the file path should be able to match it. I'll give LoadConfiguration an optional SellenorDBDatabaseXML.Options parameter that defaults to null and forward it to LoadCtxFromString. Existing callers stay on today's behaviour, and only the tenant update opts in with IgnoreNonPersistant = false. LoadClerkConfiguration stays as it is.

The same flag has to be set wherever the XML is read or serialized again: the writable database helper, PrepareForUpload and the serializer options. The template carries no type tag, so AddConfigTag gets an optional long for DataLng1, and PrepareForUpload tags the context as Tenant. A test should upload an unchanged download and then one with an added address list, and it should check that the list appears and that the jobs keep their job type.